Numeric text fields in the sales objects accept too many digits when the value has no comma. Fields whose message says "Formato: 00000000,00" (precio lista ración, tamaño, peso bruto, precio lista) currently take up to 10 characters without a comma, and the impuesto field ("Formato: 000,00") takes up to 5. A plain integer should be held to the integer part of the stated format, so values that are too big for it are rejected up front.

Today each setter first handles the comma case, rejecting more than 2 decimals. The no-comma branch then compares the whole string against the length of the full format minus the comma: 10 for the 00000000,00 fields and 5 for the 000,00 impuesto. That count treats the two decimal places as if they could be folded into the integer. Without a comma, though, every character is integer part, so "1234567890" passes as ten integer digits even though the format permits eight. The same pattern occurs in other classes, for cantidad, precio unitario, precio unitario neto and factor precio. Factor precio uses 0,000, so it gets a limit of 1, and one comment there even says the 10-character limit does not match the message.

The fix is to make each no-comma limit equal the number of integer digits in its own message: 8 for 00000000,00, 3 for 000,00, and 1 for 0,000. I keep the existing length check instead of parsing the number, so the error messages and the flow stay the same. I also rewrite the comments that describe the old 10-character rule. Edge cases: exactly 8 digits, or 3 for impuesto, should still pass, and one more should be rejected. A leading minus sign or stray spaces would count toward the length, which probably needs a look. A test should pin the boundary for each format. For example, assigning "1250" to FactorPrecio should be rejected with the "muy largo" message.